In the championship garage, the event movie that plays at the event start looks for its file in the shipped streaming assets and plays with no sound. The movie and its mp3 actually come with the download, so the garage should play them from there, with the event audio, at the movie's own size. On the home screen, the mission list should scroll with the finger, so that dragging up shows the later missions.

Right now the garage level sets up its EventMovie MoviePlayer with an empty AudioFile and SourceType Streaming. The event video, fv2_video2.ogv, is not among the shipped streaming assets. It arrives with the download in the temporary cache, together with fv2_video2.mp3. So the player points at the wrong place and has no audio to load. The fix is to set SourceType to Temporary and AudioFile to "fv2_video2". I also turn PixelPerfect on so the movie shows at its own size, the same as the other movie players. I could fall back to Streaming, but that would only hide a missing download. A missing file should simply keep the movie from playing. The championship test should check that the garage movie plays with an audio clip named fv2_video2. The MoviePlayer test should copy the ogv into the temporary cache as well, and check that a movie whose file is missing does not play.

The home SlideMonitor currently scrolls in its default direction. I set Reverse to true so the mission list follows the finger. I still need to look at how SlideMonitor handles Reverse to confirm that this gives the direction I want.